The SSH updater mishandles package versions that are not plain dotted numbers. An installed version such as "20240101", or an available one such as "1.4b-r0", can make reading the device's or repository's app information fail when it should just report 0.0. A failed upload also does not stop an update: the installer goes on and installs whatever copy an earlier upload left in /tmp, so the device can end up with the wrong package. Odd versions should read as 0.0 whether installed or available. A failed upload should end the update, reporting the error, before anything is installed.

Today the available version comes from the part of the ipk version before the first hyphen, passed to the Version constructor, and only ArgumentException falls back to 0.0. That covers a string with no dot, but "1.4b" throws FormatException and a number too large throws OverflowException, and both escape. For installed versions, the regex's group 1 takes the leading numeric part and hands it straight to new Version, so a dotless number like "20240101" probably throws there too instead of reading as 0.0. I want both paths to give 0.0 for anything that does not parse. For the available side I widen the catch to ArgumentException, FormatException and OverflowException rather than catching every exception. For the installed side Version.TryParse is cleaner than a try block, since group 1 already guarantees a numeric start. I update the comments in both places to say which inputs fall back.

UpdateApplication uploads every package in parallel with Task.WhenAll over UploadIPK and then ignores the results. UploadIPK returns a success flag, so when an upload fails the install step still runs against the fixed /tmp path, picking up a stale file from an earlier upload. I check that every upload reported success and return false before installing if any did not. The upload's own error is then the last progress report, which is the right thing for the caller to see.

While I am in the upload code, the ScpClient and the repository stream are never disposed. I wrap both in using declarations. Likewise, each connect replaces the SshClient without disconnecting or disposing the old one, and its error handler stays attached, so I dispose the previous client first.

In the tests I add an app "sd-clock" to the seed with installed version "20240101", offer "1.4b-r0" in the repository, and assert both Current and Available are 0.0. For the upload failure, the error-path test needs the ipk file itself, so it builds the package in a temporary folder and wraps that folder in a LocalIPKRepository directly instead of using the Updater helper. After the read-only failure it enables write, deletes the ipk file and updates again. The test should pin down that the update returns false and that the last report is an UploadingProgress with an error, not an install of the stale /tmp copy.